Ammo chest placement in the drunkard's-walk generator misbehaves in several ways. The last spawn candidate can never be chosen. A placed chest's cell is never taken off the candidate list, so asking for as many ammo chests as there are candidates can hang generation. Calling StartMapGeneration a second time on the same instance keeps the first run's candidates, so chests can land on cells from the old map. Separately, when rooms are turned off, walkers can wander into the player start block and overwrite it. I want all of these fixed and covered by tests, because they produce broken or stuck levels.

In the ammo chest loop, a spawn point comes from ammoChestSpawns[Random.Range(0, ammoChestSpawns.Count - 1)]. The int overload of Range excludes its upper bound, so the last entry can never be drawn. After a chest is placed, the code calls ammoChestSpawns.Remove(checkedVector3). That is the centred position, with 0.5 added to each axis, while candidates are stored uncentred, so the removal almost never matches anything. The outer loop runs while chestDictionary["Ammo Chest"] > 0 and retries until a chest is placed. If the list holds only cells that are already used or rejected, nothing ends the loop. Raising the chest count to the candidate count is the obvious way to reach that state.

The fixes are small. The upper bound becomes Count, so every entry can be drawn. The removal targets spawnPoint, the drawn cell itself, and not the centred vector. I also want a rejected candidate to leave the list, so that a list that runs dry ends in an index exception instead of spinning forever. I will update the loop comment to say this. I am choosing this over adding an attempt cap. An exhausted list is a real error and should show up as one. A cap would quietly place fewer chests than requested.

StartMapGeneration already recreates enemyDictionary and chestDictionary, because their Determine methods Add fixed keys. It does not touch ammoChestSpawns or weaponChestSpawns, so a second run on the same DrunkardsWalk keeps the old positions and can put chests on cells from the previous map. I will clear both lists next to the dictionary resets and correct the summary comment, which currently describes the stale lists as the expected behaviour.

For the start block, I will call WalkerAvoidPlayerStartPoint in the walker update just before WalkerAvoidGridBorder. The order matters because the border check has to run last, so that a walker nudged away from the start is never pushed off the map. With chanceToSpawnRoom at 0, nothing else guards that area, so the 2x2 block around levelStart should stay LevelTile.playerStart.

For tests, I need each seed's ammo candidates without any chest being placed. Setting ammoChestChance to 0 means no chest is rolled, so Random should run identically up to chest placement, and the candidate list read from the private field matches the real run with the chance set back to 1. The first test loops over seeds 1 to 40 with a single chest and asserts that, at some point, the chest lands on the last candidate of a list longer than one. The second test finds a seed whose candidates are distinct and number at least two, then requests exactly that many chests. It runs generation in a Task with a 5000 ms wait, because the current code can hang, and asserts that the chest cells equal the candidates as a set and that the list ends up empty.

The third test generates with seed 7 and then reuses the same instance for seed 8. It asserts that every chest sits on one of seed 8's candidates and that no seed 7 leftovers remain in the list. The last test uses 1000 floors with no rooms and checks the four tiles under the start. Chest cells are recovered from chestParent's child positions minus the half-cell offset. The file needs the System.Collections.Generic and System.Threading.Tasks usings for these tests.